When several of these controls are bound to the same collection, their filters should all apply together. Today only one of them takes effect, so another control's filter text is silently ignored. Each control's filter should narrow the shared list, and moving a control to a different source should drop only that control's filter.

In OnItemsSourceChanged, the control chains its FilterItem onto the shared default view with view.Filter += FilterItem. It detaches it from the old source with -=. Filter is a Predicate<object>, so += builds a multicast delegate. Invoking a multicast delegate returns only the last handler's result, so every earlier filter on that view is computed and then thrown away. I keep a per-view list of predicates in a static ConditionalWeakTable, so the table does not keep views alive. The first time a view is seen, I move any filter it already has into the list. I then set a single composite Filter that requires every predicate to accept the item. After that, attaching and detaching are just Add and Remove on the list. Remove matches FilterItem by method and target, so it takes out only this control's entry. An empty list accepts everything.

Some edge cases need care. If other code later assigns view.Filter directly, the composite is replaced and the list is orphaned. Also, changing the list does not refresh the view the way assigning Filter does, so I still need to check whether a Refresh happens after attach and detach. A test should bind two controls to one collection and confirm both filters narrow the items. It should then rebind one control and confirm only the other's filter remains.